Ribbon commands are enabled or disabled wrongly depending on sheet protection. An unprotected worksheet is treated as protected, and a sheet protected in some modes is treated as unprotected. Any protection mode other than none should count as protected. The paste checks for rich text and plain text editors also point at the wrong Clipboard class. They should use the spreadsheet's own Clipboard so paste availability is reported correctly.

In the update routine here, `protectionMode` is set to `worksheet.ProtectionMode != ProtectionMode.StructureAndWindows`. That reads backwards. An unprotected sheet with mode `None` counts as protected. A sheet protected with `StructureAndWindows` counts as open. Sibling ribbon code has the same pattern against other arbitrary members: `Scenarios`, `XSheet`, `SheetObjects`, `Objects`, `DesignTime` and `Default`. The rule I want everywhere is "protected means anything but `None`", so I compare against `ProtectionMode.None`. I could list the specific modes that should block each group, but that breaks as soon as a mode is added. Some nearby comments still describe the old modes and probably need rewording. The read-only and selection terms combined with this flag stay as they are.

The paste checks call `GrapeCity.Spreadsheet.UI.Clipboard.IsAvailable`. The intended helper is `GrapeCity.Spreadsheet.Clipboard`. I keep the existing logic: check format 13 first, then fall back to "Rich Text Format" only for a `RichTextBox`. Other files that use `UI.Clipboard`, such as `GetBitmap` and the shape format check, need the same switch.

Tests should cover three things. An unprotected sheet enables the affected items. Each non-`None` mode disables them. Paste enablement follows clipboard contents for both editor kinds.